On the Equipo list, picking a search field in the dropdown and filtering searches a different column than the one chosen. Choosing Nombre, for example, does not search by name. Each dropdown choice should search the column it names, so user searches return the right rows.

Right now the `TipoBusqueda` enum in `Equipo_Class` declares `Nombre` last, so its value is 5. `_ComboSeleccion` receives the selected index and matches it against the enum values. Those values follow declaration order, but the search combo lists `Nombre` second. As a result, index 1 maps to `IDTipoEquipo`, every later choice but the last is shifted by one place, and index 5 maps to `Nombre`. `TipoEquipo_Class` has the same kind of mismatch in its hard-coded cases and probably needs the same realignment.

I would rather move `Nombre` right after `IDEquipo` than reorder the combo. The combo order is what users already see, and `_ComboSeleccion` keys its cases on enum names, so moving the member fixes the numbers without touching the cases. Indexes outside 0 through 5 still return Nothing. Anything else that relies on `TipoBusqueda` numeric values still needs a look. I will also update the comment to describe the new order. A test should search the list by `Nombre` for one of its own rows and check that this row shows alone.